Two event commands misbehave. "hidecontainer" checks the mesh of the current map piece's container while hiding the crypt master's current container, so it can fail or act wrongly when they differ. "spawneffect" chooses its spawn variant from the wrong count. Both should act on their own inputs.

In the "hidecontainer" case, the guard checks that myCryptMaster.currentCollectionContainer exists and then looks at myCurrentMapPiece.myCollectionContainer.myMesh. The body then deactivates currentCollectionContainer.myMesh. These are probably not always the same object. If the map piece has no container, the guard can throw a null reference. If the two containers differ, the check passes or fails for the wrong container. The fix is to test currentCollectionContainer.myMesh, the object that actually gets deactivated. That makes the guard null-safe for the object in use and leaves isSoloContainer set exactly when we hide that mesh.

In "spawneffect", the short form, which spawns at SpellMountEffectSpawn with a zero offset, runs only when processedEventNames.Count == 1. That is the number of events in the batch, not the number of arguments in this command. So a plain spawneffect sent alongside other events falls into the long branch. That branch probably reads extra words and could go out of range. The choice should depend on words.Length. I'll treat anything under 5 words as the short form. Tests should cover a short spawneffect inside a multi-event batch, and hidecontainer when the map piece has no container.